The keypad handlers in the customer screens are hard to follow because the helpers behind them carry numbered names, numberPress1, numberPress2 and numberPress3. Nothing says which keypad or which text box each one serves. The field that records which phone box keypad B types into is also named v_lastfocus1, and the 1 adds nothing. Anyone changing a keypad has to trace every button to work out where the digits land. The helpers and the field should have names that say what they are for, and every keypad should behave exactly as it does today.

There are three on-screen numeric keypads in this part of FrmMain, each with its own helper. numberPress1 appends a character to s_text, moves the caret to the end and scrolls to it. Buttons 62 through 71 call it, and button55 calls it twice to enter "00". numberPress2 looks at v_lastfocus1: when it equals ss_CUST_HPNO the digit goes into textBox12, and when it equals ss_CUST_TELNO it goes into textBox11. numberPress3 always appends to textBox8. The backspace handler (button47) and the clear handler (button74) for the phone keypad check v_lastfocus1 the same way. textBox11_Click sets v_lastfocus1 to ss_CUST_TELNO and shows panel28. The checkBox11 handler sets it to ss_CUST_HPNO, and only when the box is unchecked.

None of this is broken. The trouble is the names. The numbers in them only follow the order the helpers appear in the file. A reader of button82_Click cannot tell that it feeds the customer number box and not the search box without opening the helper. The field comment in FrmMain already says v_lastfocus1 "holds one of the two markers" for keypad B, but no second v_lastfocus field sits alongside it, so the trailing 1 tells the reader nothing.

I am renaming by purpose. numberPress1 becomes numberPressSearch, since it feeds s_text. numberPress2 becomes numberPressPhone, since it chooses between the telephone and mobile boxes. numberPress3 becomes numberPressCustomer, since it feeds textBox8. v_lastfocus1 becomes v_lastfocus. I considered merging the three helpers into one method that takes the target TextBox, since the search and customer helpers do almost the same thing. I am not doing that. The phone helper's branching on a marker does not fit that shape, and a rename keeps the behaviour provably the same. The button and textbox names such as button65 and textBox12 stay as they are, because the designer file wires them up and renaming them is a separate, riskier job.

The edge cases all come from preserving behaviour. The "00" buttons must still call the helper twice. The phone helper must still do nothing when v_lastfocus is empty, because neither branch matches. Backspace must still only trim when the chosen box has text. A name clash also needs checking. FrmMain already has a numberPress that serves the panel15 keypad through v_keypadbox, and my new names must not collide with it or with anything else in the partial class. v_lastfocus probably needs the same search across the other partial files.

Other files have to change too. The declaration of v_lastfocus1 and its comment in FrmMain must be renamed, or this file will not compile. The same pass is renaming other opaque members: count becomes menuCategoryCount, v_bit becomes frameLength, strldkpri becomes cidBuffer, getReg1 becomes getPosReg, and the HKLM local becomes key, since it writes under CurrentUser anyway. Those for count and v_bit need their XML doc comments updated so they mention the new names. I should search the project for any remaining use of the old names, including the designer file in case a handler is wired by name, and possibly string references.

There is no logic to unit-test here, and the compiler catches most of the risk. A manual or UI-level check should still confirm that each keypad writes to its own box. Digits and "00" should land in s_text, textBox8, and in textBox11 or textBox12 depending on which one was opened last. Backspace and clear on the phone keypad should act only on the selected box. With checkBox11 checked, clicking it should not change the target.